A C-FIND date given as a single day ("20261210") matches every date from that day onward, because the end stays open. It should match that day only. Separately, N-CREATE and N-SET requests that lack their required keys get no reply at all. They should get a MissingAttribute status so callers aren't left waiting.

Today the C-FIND date parsing splits the value on the dash. When the first part parses, it becomes startDate, and endDate comes only from a second part. A single date with no dash therefore leaves endDate at its open default, which turns a one-day match into an open range. I'll set endDate to startDate when there is exactly one part and it parsed. If the parse fails, startDate falls back to DateTime.MinValue and endDate is left alone. The "20261210-" and "-20261213" forms still produce two parts, so they are unaffected.

In the N-SET and N-CREATE handlers, the outer check for the required keys has no else branch, so a request without them falls through silently. I'll add an else that sends the response with DcmStatus.MissingAttribute and a null dataset. The sibling service has the same structure and needs the same fix. Tests should cover the single-date range and assert that both services return N-CREATE-RSP and N-SET-RSP with MissingAttribute.